The editor tests don't start the editor the way the real program does. The shared window is built with a shortened startup that leaves steps out and does some in a different order. Several tests also reach the editor and launcher through members that exist only for them: a public list of pads on the main window and a public tray icon on the launcher. The window-closing test closes a throwaway second window instead of the real one. I want the tests to run against the editor as it really starts and closes, with no test-only hooks left in the product code.

Today the lazily built `Editor` in `EditorTests` does five things. It points the config home at a temp dir, initialises GTK, calls `StartRecoverService.Instance.InitializeEvent()` directly, and then runs `Starter.Run()` and `ProjectSettingService.Init()`. That differs from what `Program.Main` probably does. The current IDE is never set through `Option.SetCurrentIDE`. The recover service is initialised before startup instead of when `Services.IntinalizeCompleted` fires. `Gtk.ApplicationCurrent.MainWindow` is never pointed at the editor's window. Tasks left over from startup stay in `Services.TaskService`. So every test that shares this window runs against a slightly different editor than users get.

I'll bring the harness in line with Main. I'll subscribe `InitializeEvent` to `IntinalizeCompleted`, set the IDE to `EnumApp.SolnoriaUI` before GTK starts, assign the application's main window after `Starter.Run()`, and clear the task service at the end. Two of Main's steps can only run once per process. The first is the add-in runtime that `Starter.Initialize` starts, which the installer's tests already start with their own add-ins. The second is the MutualCore single-instance check, which the launcher's tests use. I'll leave both out and say why in a doc comment. The editor's own handling of those steps is still covered by the `StartEditor` child processes.

The test-only hooks go next. `MainWindow.Pads` exists only so tests can find pads, so the window will just add each pad's control to its frame. The tests will find the property grid and the `AnimationUC` by walking the widget tree with `All`, looking for `PropertyUC`. On the launcher side, `SystemTrayService.TrayIcon` becomes a private field. The tray test will reach it by reflection, and the tab switch will go through the tab widget itself rather than `TabGroupService`. The animation panel's `OnDestroyed` unsubscribe goes as well. A few tests that relied on the old setup are dropped, and the reasons for each still need a look. The editor's save test is one of them: its check is now in the animation test, which marks the document dirty, saves through the menu, and asserts the dirty flag is cleared.

The closing test is the awkward one. Right now it builds a second `MainWindow`, so it never closes the editor the other tests use. Closing the shared window for real would break every test that runs after it. I'll move it into its own class, `EditorClosingTests`, and add an assembly-level `ITestCollectionOrderer`. The orderer sorts collections by whether their display name contains that class name. Ordering by a boolean puts false first, and LINQ's `OrderBy` is stable, so every other collection keeps its order and the closing one goes last.

There are edge cases. The orderer depends on xunit's default of one collection per class with the class name in the display name. It only controls start order, so if collections run in parallel the closing test could still overlap with others. The GTK tests probably already run serially, but that needs checking. The closing test still keeps its 10-second guard timeout that quits the main loop if the delete event never closes the window.

The tests should pin down three things: the shared window is visible and contains a `PropertyUC`; saving clears the dirty flag and writes the scene so it reloads correctly; and a delete event on the real editor raises `Closing` and ends `Gtk.Application.Run`.